Serial ranges saved on stock documents are not checked reliably. When a line's serials form a range, such as a prefix followed by 98 to 102, the check for a range already received, or for issuing a range that is not in stock, compares the stored ends as text. A receipt can then slip past an existing overlapping range, and an issue can be refused or allowed wrongly. The range ends should also be stored in the form the range validation expects. Overlaps should be judged by number, while messages still show the full prefixed serials.

In SaveDocumentMultiDetailRange the serials of a line are grouped by prefix, and each run of consecutive numbers becomes one range. Today `from` and `to` are built as the prefix followed by the number. They are stored that way in tr_multi_detail_range and passed as string parameters to the balance query, which tests overlap with `from` <= end and `to` >= start. Because those columns and parameters are text, the comparison is lexicographic. For a prefix S, "S98" is not less than or equal to "S102", so an existing range 98–102 is missed when a new overlapping range arrives. Different digit counts break the check in general. The summary comment does not yet say how IsSerialRangeValid reads the ends, and a prefixed string would not fit reading them as numbers.

The cause is comparing numbers as strings. Padding numbers to a fixed width could make string order match number order, but the width is unknown and it would not match what IsSerialRangeValid expects. I will store only the numeric part, as numbers[start] and numbers[i - 1] turned into text. In the query I will cast `from` and `to` as signed and pass the bounds as ParamTypeML.Int. That makes the overlap test numeric whatever the column type is. The count, numbers[i - 1] - numbers[start] + 1, is already numeric and stays as it is.

The prefix must still reach the user. The "already in stock" and "not in stock" messages will prepend group.Key to both ends, so they read the same as before. The stored row is built from `from` and `to`, probably through the SaveEtMultiDetailRange parameters further on, so it will now hold bare numbers. I need to check that anything reading these rows back, such as reports or IsSerialRangeValid itself, does not expect the prefix.

There are edge cases to think through. Rows saved earlier with a prefix will cast to 0 or to a leading-number fragment under MySQL's cast, so they will stop matching as expected. They probably need a migration, or at least a look. The query filters by company, item, vid and the range bounds only, so once the prefix is gone, two prefixes on the same item share one number space. That also needs a look. A single serial gives from equal to to, and the inclusive bounds already handle that. The check_duplicate_serial_inward and allow_negative_stock switches keep gating the two refusals exactly as now.

A test should do two things. First, receive a range whose ends differ in digit count, say 98 to 102 of one item, then try to receive an overlapping range such as 100 to 101. The save must be refused with the "already in stock" message showing the prefixed ends. Second, it should issue a range that was never received and expect "not in stock", and issue the received range and expect success. It should also read tr_multi_detail_range and check that `from` and `to` hold plain numbers.